Zooming to a selected rectangle on the graph gives the wrong scale when the view is already zoomed: the new scale compounds with the current one instead of fitting the selection, so it overshoots or lands somewhere arbitrary within its clamped range. Separately, the drawing routine creates pens and a font on every paint and never disposes them. Both should be fixed.

The zoom-to-selection code divides the axis range by the selection's world width and height, takes the smaller ratio, and then multiplies it by the existing scaleFactor before clamping to 0.8–10. The ratio is already the absolute scale needed for the selection to fill the panel, so the multiplication compounds zooms. From a scale of 2, a selection that needs 4 becomes 8. I will use the smaller ratio directly as the new scale and keep the clamp. The comment also needs fixing: with a range of 1000 and a 250×200 selection, the scale factor becomes 4, not "grows by 4". A test should zoom twice in a row and check that the second result depends only on the second rectangle. It should also check that a tiny selection still clamps at 10.

In the drawing routine, gridPen, axisPen and font are GDI objects created on every paint and never disposed. A using declaration on each one releases them when the method ends. textBrush comes from Brushes.Black, which is a shared system brush, so it must not be disposed and stays as it is.